The report of heats with a water leak detection or a reported event in a time span does not say whether each heat raised an abnormal-vapor alarm. Whoever reviews leak heats wants that alarm next to each heat, so detections can be checked against it without a separate lookup.

GetHeatsWLDetectionAndEvents selects HeatNumber, StartTime, EndTime and Duration from HeatLogs. It LEFT JOINs WaterLeakDetection to get the first detection time as Detected. It keeps heats whose StartTime falls between @From and @To inclusive and that either have a detection or have an event in WaterLeakEvent. HeatLogs already has an AbnormalVapor column, so the simplest fix is to read it in this same query. A second per-heat query or a separate method would cost another round trip and would spread one report's data across two calls.

The new column is the heat's own field, so it adds no join and should not change how many rows come back. I still need to find the callers that read the returned Table, probably by column name, and have them show or use the alarm. The summary comment should say what AbnormalVapor means. A test should check that the Table has an AbnormalVapor column holding the heat's stored value, and that the row set is the same as before for both a heat with a detection and a heat with only an event.